The enemy algorithm code carries casts that do nothing, such as wrapping `cw.spAnmNum + 1` in `(int)` before passing it to `CWManager.Anm_SetAnim_EFF`. They clutter the walking and attack animation branches and make readers wonder whether a type conversion matters there. Please clean these up so the code reads plainly, with no change in behavior.

In the walking branches, the code picks the last argument from `chrDir.X`. A positive value passes `false` as the last argument to `CWManager.Anm_SetAnim_EFF`, and otherwise it passes `true`. In both branches the frame index is written as `(int)(cw.spAnmNum + 1)`. The same pattern appears in the `WalkActAtk` case and the `WalkAct` case. I take the cast to be redundant, which holds only if `spAnmNum` is already an `int`. I still need to confirm its declared type, and the parameter type of `Anm_SetAnim_EFF`, before I drop it. If `spAnmNum` were a wider or unsigned type, removing the cast would break the build or pick a different overload.

This belongs to a wider cleanup of the enemy code. Elsewhere, `(int)pFBW->PlIndex` is used to index `GameStick.intPadHold`, and a `FBW*` pointer is cast to `FBW*` again. I am deliberately keeping the direction logic, the argument order and the boolean flags exactly as they are. Nothing else in these branches should move. A useful check is that the project still compiles without new warnings. Beyond that, the walking enemies should set the same animation frame and facing as before for both signs of `chrDir.X`.